The BOLS import in BabelFile still reads its records through the reader named for SGFINANS, but the BOLS record reader is now named for QUANERIA. The BOLS file loop should call the QUANERIA reader so the import builds and reads records as before.

Today the BOLS import in BabelFile reads its first record with ReadRecords.ReadSGFINANS_BOLSRecord. It reads the same way again inside the loop when lastpayment is set. Each BOLS header line goes to the batch as it stands, and the batch reads the payments under it. The reader in ReadRecords is being named for QUANERIA, in line with other renames elsewhere: Vingcard to Alnetro, Zentalor to Securitas, and the Cynerio and CalviNo readers to DnBNOR_US_Penta. So both call sites here must point at ReadQUANERIA_BOLSRecord. If they don't, the file no longer compiles, or it calls a reader that is going away.

I only change the name and leave the arguments and the loop logic alone. Keeping the old name as an alias would just hide stale call sites. I still need to search the rest of the project for other callers of the SGFINANS reader. A test should check that a BOLS file gives the same batches and payments as before.